Validating a data window fails on a freshly loaded record whose masked fields already hold complete, valid values. The form reports errors the user did not cause. Validation should pass for stored data that fills its masks. It should still fail, marking the tab, when a required field is emptied. The check must not disturb the value shown in the field.

To tell whether a MaskedTextBox holds anything beyond literals and prompts, the validation loop clears the box's Mask to an empty string, reads and trims Text, and puts the mask back, both before the MaskCompleted check and in the finally block. Dropping the mask and applying it again is not a read-only step. The control probably keeps the formatted text, literals included, and re-parses it into the mask when the mask comes back. That can shift characters or leave positions unfilled, so MaskCompleted turns false on a value that was complete. A stored record then fails validation on load.

I'll leave the mask alone and set TextMaskFormat to ExcludePromptAndLiterals instead, which gives the same trimmed emptiness check without touching the content. I save the original format and restore it before the MaskCompleted check. The finally block restores both the mask and the format, so the early return after MySetError still leaves the control as it was. A test should assert that DataWindowValidateData returns true on the loaded user. It should then check that blanking a required field still fails validation and marks the tab.